The AllBench EUI actuator settings code no longer builds against the current Torvomex.Library. It still refers to unit members by short names such as Time.Units.uS and Time.Units.s, Current.Units.uA and Voltage.Units.uV, but the library's unit enums now spell them out in full, for example Time.Units.MicroSeconds and Time.Units.Seconds. The code needs to compile again without any change in behaviour. Supply defaults must stay at zero, comms timeouts must stay in seconds, and out-of-range pulse widths must still be forced to zero microseconds.

The class keeps its piezo and coil supply parameters as Torvomex.Library quantity objects. Each is built at zero with an explicit unit: Voltage in uV, Current in uA, Time in uS. When the board connection is set up, one Time object is filled from _commsDataTOut with Units.s and assigned as CommsTimeOut. The same object is then filled from _commsWatchDog and assigned as CommsWatchDogTimeOut. In the pulse-width path, a width that fails Actuator_1.WidthLimit.InRange is reset with SetValueTo(0.0, Units.uS).

The problem is names, not logic. The Time enum in the library is Days, Hours, Minutes, Seconds, Milliseconds, MicroSeconds, and there is no uS or s member. The Current and Voltage enums probably follow the same long-form style, microAmps and microvolts. The same breakage appears across the UI project. Speed.Units.RPM and rev_min_1 need to become rpm, and Delivery.Units.uul needs to become mm3perst. So this file is one part of a broader rename. I still need to check that every other reference in the project gets the same treatment.

I will rename the member references directly. The alternative is a compatibility shim, such as alias enum members or a static class of old names inside the library. That would keep the short names alive, but it would duplicate the unit tables. The library indexes m_Title, slope and m_DefaultDP by (int)unit, and its comments say their order must match the enum. Adding aliases there risks breaking that order or showing duplicate names in UnitNames. Renaming at the call sites keeps one set of names and lets the compiler find every missed site.

Because every call passes a unit by name, the conversions stay exactly as they were. MicroSeconds is still the 1.0 diagonal entry in the micro-seconds row, and Seconds still scales by 1.0e+6 to microseconds. The library is also gaining a ClockPulses member, a 0.5 µs tick of the board's 2 MHz timer. It goes at the end of the enum, so the integer values of the existing members do not shift. That matters if anything persists or casts units as integers, which I should grep for. The "values passed are always uS" note on the width clamp stays true, now spelled MicroSeconds.

I am deliberately leaving the shared Temp1 object as it is. The watchdog call reuses the object already assigned as CommsTimeOut, and the comment there says so. Whether the board copies the value or keeps the reference is a separate question. Changing it here would mix a behaviour change into a naming fix.

The main check is that the whole solution compiles with no remaining short unit names; a project-wide search for "Units.u", "Units.s)" and "Units.RPM" will confirm that. Beyond the build, a small test should pin the semantics. A Time set with SetValueTo(2.0, Units.Seconds) should read back 2.0e+6 via GetValueAs(Units.MicroSeconds). A Time built at 0.0 in MicroSeconds should read zero in every unit. The supply defaults should construct without error and report zero. If practical, the test should also confirm that an out-of-range width is written to the actuator as zero.